When the player dies or takes a hit, the code that spawns the destruction and hit effects puts both clones in a local called `damageE`. The name says nothing about which effect it holds, which makes the two branches easy to confuse. Other components use names like `astObject` and `so` for the same pattern. The locals should say which effect each one holds, with behavior left exactly as it is.

In the damage handling, each of the two branches clones an effect template, `_destructionEffect` or `_hitEffect`. It sets the clone's Position to `_sceneObject.Position` and registers it with `TorqueObjectDatabase.Instance`. The hit branch also mounts the clone on `_sceneObject` with tracking on, so the effect follows the player. Both branches call their local `damageE`. That is legal because they sit in separate blocks, but the destruction case has nothing to do with damage, and a reader can't tell the two apart at a glance. Sibling components use this same clone/position/register pattern with other unclear names: `astObject`, `so`.

I'll rename the locals to `destructionInstance` and `hitInstance`, and use the same pair across the sibling files so the pattern reads the same everywhere. I'm not pulling the pattern out into a shared helper. The hit branch adds a Mount call, and the components are separate classes, so a helper would change structure for little gain. This is a pure local rename, so nothing outside the methods is touched. A test only needs to confirm the build still succeeds. After that, hitting and killing the player should still show the same effects, with the hit effect still following the player.